The daily bonus time is saved and read back as text in whatever language the device is set to. If a player changes the device language between launches, the saved time may fail to parse or parse to the wrong date. This breaks the bonus. It should read back correctly regardless of language.

The NextTime property on DailyBonusModel writes its DateTime with a plain value.ToString() and reads it back with a plain DateTime.Parse. Both calls use the current culture. The old comment admits the design relies on the reading culture matching the writing one. A German date written on one launch and read under en-US on the next can swap day and month or throw. Passing CultureInfo.InvariantCulture to both ToString and Parse makes the stored text culture-independent. I prefer that over a custom format string because it changes the least. Values already saved under a non-invariant culture could still misparse once, which is probably acceptable here.

The same pattern exists for InitialStartGameTime in SinglePlayerModel and needs the same treatment. Other DateTime round-trips through player prefs still need a look. The test should save the value under de-DE, then read NextTime under en-US. It should check the hour is 20 and the time is 48–72 hours ahead, restoring the original culture in a finally.